The status bar info providers for system, user and instrument each repeat the same code: subscribing to their info object's change notifications and refreshing the bar item when it is assigned. Consolidate that shared behaviour so each provider only describes what it displays, with behaviour unchanged.

Right now SystemInfoProvider creates its own CSInfo and subscribes to PropertyChanged in the constructor. It also overrides BarItem so that assigning the item calls Show. UserInfoProvider and InstrumentInfoProvider carry the same constructor and the same BarItem override, differing only in the info type and in what Show writes. I want the subscription and the BarItem override in one abstract base over BarItemInfoProvider that takes an INotifyPropertyChanged. Show becomes a protected abstract hook.

The base needs the info instance in its constructor, but a field initializer referring to this cannot feed into the base call. So I keep the public parameterless constructor and chain it to a private one that takes a new CSInfo, passes it to the base and stores it in the typed field. That keeps the field readonly and strongly typed, which Show needs for State and SystemName.

One edge case: a change notification can arrive before any bar item is assigned, and I need to check how BarItemFacade handles a missing item, since the old code had the same exposure. The other two providers change the same way. A test should assert that assigning BarItem updates the caption and that raising PropertyChanged on the info refreshes it again.